The project filter panel does not react when a user changes a filter field. Today, editing the status checklist, customer, name, offer number, project number, date type or the from/to dates leaves the project list unchanged. This is a problem because people expect the list to narrow or widen right away as they adjust criteria. Every one of these filter editors should cause the list to re-filter as soon as its value changes, so that the displayed projects always match what is currently entered in the panel.

In the component setup of ProjectFilterView, each filter editor is fully configured. ccbStatus, ddCustomer, textName, ddOfferNumber, ddNumber, dateTo, dateFrom and ddDateType all get their StyleController set to layoutControl1. None of them subscribes to a change event, though. So nothing in the view is told when a user edits a value, and the filter only runs if some other path triggers it. That gap is the cause: the controls are inert as far as filtering goes.

My fix is to hook each editor's EditValueChanged event to one shared handler, OnFilter, inside the same initialization block where the control is configured. EditValueChanged is the common event on these editor types, so one handler covers the checked combo, the lookups, the text edit and the date edits alike. I prefer this to separate per-control handlers because every control does the same thing: re-read all the criteria and re-apply the filter. OnFilter probably doesn't exist yet, or doesn't yet have the (object, EventArgs) shape the event needs, so I'll add or adjust it. It should go through the view's existing path for reporting a filter change to its presenter, and that path, along with the IProjectFilterView contract, still needs a look.

There are edge cases to handle. Subscribing at this point means any EditValue set later during setup, such as binding data sources or restoring defaults, will fire OnFilter before the view is ready. The handler may need a guard that suppresses filtering while the view is loading or while values are set programmatically. For textName, EditValueChanged probably fires on each keystroke, which could cause a lot of filtering while typing. I'll check whether that cost is acceptable or whether the event should be deferred. Changing dateFrom and dateTo one after the other fires twice, which is fine as long as a partial range is tolerated.

A test should check that changing each of the eight editors raises the filter request exactly once per change. It should also check that the request carries the current values of all fields, not just the one that changed. Finally, it should confirm that filling the controls during initialization doesn't trigger a premature filter.